The client-account statement tests cover rptEstCtaGarsania, rptEstCtaGarsania_AntesDeT2019 and rptEstCtaZentanix. They do not cover the branch-filtered movements report (rptMovimientosCtaCte) or the member's statement (rptEstCtaAsoc). A regression in either one would go unnoticed. I want both reports exercised against the same fixture account used by the existing tests, which holds an earlier balance, a May receipt and an invoice falling due in June. The movements report should list the same rows as the other statements when run for the session's branch. The member's statement should list only the lines that fall due within the requested period.

The existing fact EstCtaGarsania_SaldoAnteriorFacturaYRecibo builds one client with Cliente(), fills its account with CuentaCorriente, and loops over three statement reports. It calls CargarDatos on each one by name with 2019-05-01, 2019-05-31 and the client. It then lists the report through ReportProcessor.Listar and asserts on a 1000.0000 row, which falls due on 2019-06-10, and on the invoice FC B 0001-00000010. The movements report shares that data shape, so the same assertions should hold for it. Its CargarDatos, however, probably takes an extra branch argument. That means I can't just append it to the array.

I could write a separate fact that duplicates every assertion. Keeping it in the same loop is better, because the expectations then stay in one place and any divergence fails in the shared assertions. So I add rptMovimientosCtaCte to the array and branch on TypeOf Rpt Is rptMovimientosCtaCte. That branch passes ClsVariablesSesion.Instancia.Sucursal as the fourth argument, and everything else keeps the three-argument call. Passing the session's branch matters. The fixture's documents are presumably created under that branch, so filtering by anything else would return nothing. Before relying on this I need to confirm that CuentaCorriente really does put its documents on the session branch.

The member's statement works differently: it selects by due date rather than by document date. For May, the receipt RE X 77, due 2019-05-20, should show up with 0 debit and 400 credit. The invoice, due in June, should not show up at all. I write a new fact, EstCtaAsoc_LineasQueVencenEnElPeriodo, that calls CargarDatos directly because the type is concrete. It asserts that the row containing the receipt is present and that "FC B 0001-00000010" is absent. The negative assertion is the important one, since it pins down the due-date filter. The expected row text depends on column order and on how the fields are formatted, and I have to check both against rptEstCtaAsoc's output.

There is one edge case. The date inside the expected string comes from #2019-05-20#.ToString, so it follows the current culture. That mirrors the existing assertion for 2019-06-10, so it stays consistent under whatever culture the test runner uses. I also update the comment above the first fact so it mentions the movements report at the session's branch.